The scrum half's box kick from the base of a ruck does not work reliably. When his kick clip is missing the drop or contact animation tags, the kick coroutine fails before it ever waits for the ball to be taken. For players facing toward one side, the computed drop-to-contact travel is also mirrored, because the facing angle loses its sign. We want a box kick out of a secured ruck to play through hold, drop and contact and produce exactly one ScrumHalfBox kick by that scrum half, with the ball travel correct for any facing.

Right now the kick routine builds a yaw from Vector3.Angle between -z and Player.Forward. That gives an unsigned 0–180 value, so a player turned 90 degrees one way and a player turned 90 degrees the other way get the same rotation. The tag offsets then rotate into world space with the wrong handedness for half of all facings, and dropToContact, the ball's travel from drop to contact, points the wrong way across the body. The routine also reads tags[0] and tags[1] and their Transform positions with no check. If the clip the scrum half plays lacks either tag, the coroutine throws before it reaches the WaitForBool on ShouldHoldBall.

For the angle, I multiply the unsigned angle by the sign of the y component of Cross(-z, Player.Forward). That gives a signed yaw about +y in the range -180 to 180 without changing the rest of the rotation code. I could switch to Vector3.SignedAngle, but I'm keeping the existing Angle call and only adding the sign, so the rest of the expression stays as it was. One edge case: when the facing is exactly along -z or +z, the cross product's y is zero and Mathf.Sign returns 1. At -z the angle is 0 anyway. At +z it is 180, and plus or minus 180 is the same yaw. So both work.

For the tags, I wrap the whole drop and contact computation in a null check on tags[0] and tags[1], and leave dropToContact as Vector3.zero when either is missing. The foot == -1 mirroring of x stays inside that block unchanged. A zero offset is a reasonable fallback: the kick still happens, just without the animation-derived correction. I still need to check how later code uses dropToContact to be sure a zero vector doesn't divide or normalise into NaN.

The test should pin the full box-kick flow from a ruck. Form a ruck on the home number eight, force the steal so the ball comes loose, then set ScrumHalfAIBoxKick with DownField. Fire the hold, drop and contact events with a few frames between each. Then assert there is a single BallKicked event, its KickType is ScrumHalfBox, and the kicker is the scrum half.